Device classes that poll (the root device, the product) no longer line up with the communicator's API. The poller base still asks the communicator whether it IsPolling and calls StartPolling/StopPolling, and pollers have no direct way to send a command and await a typed reply. Make polling on/off and awaited commands work from any poller again, so that status polling builds and runs.

Today DevicePollerBase exposes IsDevicePollingEnabled as a thin wrapper. The getter calls Communicator.IsPolling(this), and the setter calls StartPolling or StopPolling. The communicator now speaks in terms of registering pollers: the product's OnDeviceConnected calls Communicator.RegisterPoller(this). So I'll point the getter at PollerRegistered and the setter at RegisterPoller/UnregisterPoller. Root's EnableStatusPolling and DisableStatusPolling stop going through DevicePollerManager and just set IsDevicePollingEnabled. The product's ProductInit also sets it to true instead of calling StartPolling. Keeping this one property as the single switch means callers don't each have to touch the communicator.

Derived devices also need to send commands and await typed responses. Rather than every subclass reaching into Communicator, I'll add two SendCommandWaitForResultAsync overloads on the base, one with a millisecond timeout and one without. Both forward to the communicator. I'll also add constructors: a parameterless one, and one that takes a DeviceCommunicator. The product assigns Communicator later in ProductInit, so the property must stay settable, and anything using the parameterless constructor must set it before polling is toggled. Tests should check that toggling IsDevicePollingEnabled registers and unregisters the poller, and that the getter reflects the communicator's registration.